NetworkTopologyDiscoveryImpl claims to implement an INetworkTopologyDiscovery interface in the Javax.Jmdns.Impl namespace. The interface belongs to the public javax.jmdns package. The class should implement the public interface so it binds to the right Java type and can be used through the public API.

The class is registered as javax/jmdns/impl/NetworkTopologyDiscoveryImpl and lists global::Javax.Jmdns.Impl.INetworkTopologyDiscovery as its interface. The NetworkTopologyDiscovery interface is probably part of the public javax.jmdns package, not the impl package. If so, the impl-namespace reference either fails to resolve or points at the wrong type, and callers working with the public interface cannot treat this object as one. Other public javax.jmdns types such as ServiceEvent and NetworkTopologyEvent are being bound under Javax.Jmdns, which fits that reading.

The fix is to change the base list to global::Javax.Jmdns.INetworkTopologyDiscovery. I am not moving the class, and I am not adding a duplicate interface under Impl. The class's register attribute and class reference stay as they are. I still need to check that the interface exists under Javax.Jmdns with the members this class implements, and that no remaining code refers to the Impl-namespaced name. A test should confirm that an instance can be cast to Javax.Jmdns.INetworkTopologyDiscovery and that the build resolves the type.